Market IDs are trimmed each time one is compared against a store product ID, in three places. This scattering makes it easy for a new comparison to forget the trim. Any MarketID with surrounding whitespace should match its store product reliably, everywhere it is compared.

Right now `MarketItem` keeps `MarketId` exactly as parsed. `ICInAppPurchase` calls `.Trim()` on it in every comparison: when it resolves pending value checks, in the single-product lookup that calls `resultAction`, and in the loop that filters store SKUs against enabled market items. The store query probably sends trimmed IDs, so the store hands back trimmed IDs. Any comparison that misses the trim quietly fails to match. Also, a consumer that reads `MarketID` directly sees the untrimmed value.

I'll trim once, in `MarketItem`'s parsing, with a comment saying why, and compare `MarketID` directly in all three places. I prefer this to a shared trimming helper because it fixes the value at its source and every reader gets the same string. The three loops need not change together, since trimming an already-trimmed ID leaves it unchanged. I should still check whether other files read `MarketID` and trim it themselves. A test should parse a `MarketId` with leading and trailing spaces and check that the value lookup, the pending value checks and the shown-products filter all match the trimmed store product ID.